Under Mono, System.Web swaps ConfigurationManager over to web.config reading as soon as HttpRuntime starts. In the test project, a test that reads App.config settings works or fails depending on whether some earlier test happened to touch System.Web. The test helpers put the client config back only after building a fake HttpContext or HtmlHelper, and that is fragile. Any test that starts HttpRuntime some other way breaks later config reads. Config-dependent tests need to see App.config reliably no matter which tests run or in what order, so that connection-string and settings tests are deterministic.

Today FakeRequest.Context() and the HtmlHelper factory each call RestoreClientConfig after building their objects. That method reflects into ConfigurationManager's private static configSystem field. If the field no longer holds a System.Configuration.ClientConfigurationSystem, it replaces it with a fresh instance. The trouble is timing. The swap happens whenever HttpRuntime's static state initializes, which can come from any test using System.Web types, not only these two helpers. A config read in a test that comes after such a path, with no helper call in between, sees web.config settings. Sprinkling more restore calls would be whack-a-mole.

The cleaner fix is to make the swap happen exactly once, before any test runs, and then undo it. I'll force HttpRuntime's static constructor with RuntimeHelpers.RunClassConstructor, then reset configSystem to the client system. Since a class constructor runs only once, nothing later can flip it back. Doing this from a module initializer guarantees it runs as the test assembly loads. The compiler may not supply ModuleInitializerAttribute for this target framework, so I'll declare an internal one in System.Runtime.CompilerServices; the compiler recognizes it by name. This needs a compiler that supports module initializers, which probably still needs a look. With this in place, both helpers simply return their objects, and the public RestoreClientConfig becomes an internal KeepClientConfig. Any other callers of the old name probably need updating.

One edge case is whether HttpRuntime's cctor is really the point where Mono switches the config system. If the switch happens later, say on first request processing, the reset would not hold. The new tests will show this. The PubConstant connection-string test and PayGateWayRequestParam's settings test read App.config values. They should pass no matter where they run relative to the HtmlHelper and HttpContext tests. Test parallelization is already disabled at assembly level, so ordering is the only variable.